The master-record data, business and entity classes carry an unclear "Quanoliag" prefix that nothing else in the code uses. Everything around them already says gMaestra: the BAL's field and property are m_gMaestraDAL and gMaestraDAL, and sibling entities follow the CLS_gComprobanteInfo pattern. That makes the types hard to search for and easy to mistype, and callers end up with locals like QuanoliabioMaestraBAL. The three classes should be named to match that convention, across the data layer, business layer, forms and tests. Query behaviour, results and error handling must stay exactly as they are.

The data-access class today loads master records for a month and year through GetEntityObjectsbyMesAño2 and GetEntityObjectsbyMesAño. It maps each DataRow into an entity with GetEntityObjects, and GetEntityObjects3 copies one entity into another. Every signature, local and return value uses CLS_QuanoliagMaestra_Info and its nested FieldNames class. The business class wraps the DAL, and the form and tests build lists of the entity. None of this is broken. The only problem is the name. The prefix is unclear and matches nothing else, while the surrounding identifiers (m_gMaestraDAL, gMaestraDAL, m_gMaestraVigeList, m_gMaestraCancList) already assume a gMaestra name.

The fix is a plain rename to the project's existing convention. The DAL becomes CLS_gMaestra_DAL and the business class becomes CLS_gMaestra_BAL. The entity becomes CLS_gMaestraInfo, with no underscore before Info, like CLS_gComprobanteInfo and CLS_BitacoraInfo. I considered keeping the old names as thin subclasses, or marking them obsolete, so callers could move over gradually. In this codebase the callers include the form, the BAL, the tests and CLS_IoXML_BAL's GetXMLInfo3_3, and I can update all of them now. Leaving two names for one type would keep the confusion the rename is meant to remove, so I'll do it in one go.

Inside the DAL, nothing changes apart from type names. The m_fieldName field and FieldName property switch to the new nested FieldNames. So do the constructor name, the list types, the empty-list returns and both entity mappers. I'll keep the SQL, the DBNull checks, the connection-string handling and the rethrow of a bare Exception(ee.Message) exactly as they are. The doc comments describe that behaviour, and it should read the same afterwards. I also won't touch the public method names such as GetEntityObjectsbyMesAño2, because callers use them.

Other places need the same rename. The entity class and its nested FieldNames live in the entity-objects project and must be renamed there. The business class's field, property, constructor and method signature change too. In the form, the lists and loop variables change, and I'll rename the local QuanoliabioMaestraBAL to gMaestraBAL. The tests' Read33 helper passes the entity into GetXMLInfo3_3 on CLS_IoXML_BAL, so that method's signature probably uses the old type and needs a look. CurrentSettings.FieldsMaestra is passed as the FieldNames argument, so its declared type probably has to change as well. I'll search the whole solution for "Quanoliag" so no reference is left behind.

The riskier cases are places where the compiler won't help. If any settings, layout or XML file is serialized with the type's full name, renaming the class could break loading of existing saved data. Any reflection, or a designer file that refers to the type as a string, has the same problem. I need to check how the settings that hold FieldsMaestra are saved before I rename it. Everything else shows up as a compile error, which makes it easy to find.

The tests should show that the rename changes nothing a user can see. The existing GetEntityObjectsbyMesAño2 tests cover this once their constructors and FieldNames use the new names. With the "'Clientes','Proveedores'" filter for Enero 2021 they still return exactly the client, supplier and cancelled IDs. The supplier still gets TipoOperacion_Divisas "Compra", and the cancelled row still has Cancelado set. In the Marzo case the branch filter is still skipped, and the count is still 4 once the Aud_UserSerie block is switched. The CFDI 3.3 reading through Read33 should also still produce the same entity, now under the new type.